The tile-loading and drawing loops in the complete postprocessor each check the dequeued render info for null twice in a row, one check nested directly inside the other, which adds an extra level of nesting for no reason. That makes the worker and drawing code harder to read and review. Please simplify these loops so each dequeued item is checked once. The behaviour must stay exactly the same: locking, transformation, drawing, cache handling, unloading and progress reporting all happen as they do now.

In both the transform worker and the drawing loop, the code dequeues a renderInfo and tests `renderInfo != null`. Inside that block it then tests `renderInfo != null` again before doing any work. The inner test can never fail, because nothing between the two checks changes the local. All it adds is an extra indentation level around the lock, the transform, the draw and the unload. The fix is to drop the inner `if` and move its body up one level. I am not touching the locking itself.

The point is to keep the ordering exactly as it is. In the transform worker, TransformOverlayBitmap stays inside `lock (renderInfo)`, and the enqueue onto transformedBitmapQueue happens after the lock is released, just as it does now. In the drawing loop, DrawOverlayBitmap and the cache branch stay inside the lock. That branch either nulls SKBitmap when useBitmapCache is set and bitmapCache.IsCached is true, or calls UnloadDatabaseBitmap otherwise. The progressManager.Progress() call stays outside the lock but inside the outer null check. So progress is still reported once per non-null item. A null dequeue still skips everything, including progress.

No callers or signatures change. A separate cleanup in the classic preprocessor's pattern stepping, which drops some `+= 0` no-ops, goes with this but is independent of it. There is no new behaviour for a test to pin down. A regression check should render a small mosaic with the bitmap cache on and off and compare it against the current output. It should confirm that the progress count matches the number of tiles, and that cached bitmaps are not unloaded while uncached ones are.